The class that holds the session cache key constants is being renamed to a singular name, and the old plural name, CacheKeys, is going away. The UnityScript execution code still refers to the old name wherever it tracks client-side execution depth, when suspending a script and when resuming it. Once the old name is gone this code no longer compiles. Every reference should move to the new name, and the depth counting behaviour should stay exactly as it is. Other code that reads or clears this depth value then keeps sharing the same key.

This execution class keeps a per-session counter under UnityScriptClientSideExecutionDepth in session.Cache. When a client-side script suspends, the counter goes up by 1, or is created at 1 if it is missing. When a task resumes, the counter goes down by 1, but only if the key exists. When building the suspended task throws, the catch block removes the key entirely and rethrows. All of these paths currently reach the key through CacheKeys.

The need is a rename, not a bug fix. The key constants now live on CacheKey, so each use of CacheKeys.UnityScriptClientSideExecutionDepth in ContainsKey, GetItem, AddItem and RemoveItem has to point at CacheKey instead. I could keep a forwarding alias under the old name, but that leaves two spellings of the same constant and invites drift. A straight rename at every call site is cleaner. It matters most that the key's underlying value stays identical after the move. Cached values live in the session, and another execution class with the same suspend, resume and catch logic shares this counter. It gets the same rename.

I am deliberately not touching the logic in this pass. The increment, the decrement, the existence checks, the overwrite flag passed as true on updates, and the removal in the catch block all stay as they are. Mixing a behavioural change into a mechanical rename would make both harder to review, so any change to how depth is counted belongs in its own piece of work. Further files probably still use the old name for this key and for other keys, so I still need a search across the project to catch every remaining CacheKeys reference, including tests and any code that reads this depth elsewhere.

A test should pin the counting behaviour to the renamed key. Suspending once should leave the depth at 1. Suspending twice in a nested way should leave it at 2, and one resume should bring it back to 1. A resume with no key present should not create the key. A failure while building the suspended task should leave no entry under the key. Running these against both execution classes shows that they still agree on the shared key after the rename.